When a product is added to the memo from the product-info screen, the memo metadata is built by setting its fields one by one. That no longer fits how the metadata type is now created. The entry must still record the store, the origin "Info produit", quantity 0 and the EAN.

Today this call site builds ExpMemoMetadata with an object initializer. It sets Mag to the current store's name, From to "Info produit", Quantit to 0 and Ean to the product's EAN, then passes the object to ListeMemoManager.Shared.AddAsync. The metadata type is probably being reworked elsewhere so that it is built through a constructor taking all its values, and the initializer would then break or bypass that. I switch to the constructor and keep the same values. Origin, quantity and EAN come first, then null for the one slot the initializer never set, then the store name.

The main risk is argument order. Several parameters are strings, so a swapped origin, EAN or store name would still compile and would silently write wrong metadata. I need to check the constructor's signature, and check what its null slot means. The fourth value should stay empty, as it was before. A null CurrentMagasin fails just as it did before. A test should add a product from this view and assert that the metadata reaching AddAsync carries exactly these four values.